The promotion calculator that spends a member's points on coupon orders is very hard to follow. It calls several helpers through unclear names, and one overloaded lookup serves two unrelated purposes: fetching the sales rule for an order and finding the redemption criteria. The nested comparer holder also has no way to rank matches. I want the calculator to read in the same vocabulary as the rest of the order pipeline, with the same behaviour, plus a defined rule for choosing which match comes first. The rule is that the match redeeming the most goods value wins. That makes point spending predictable and reviewable.

Today `ApplyPromotion` returns early unless `builder.isPromotionApplied` is set and the remaining points are positive. It then fetches a `SalesRecord2` and continues only when `Sequence` is 1 and `Rank` is 2. After that it gathers `AmountCriteria` for the collected product ids, fills in missing amounts from `record.TotalAmount`, and loops over the priced items. The record fetch and the criteria fetch go through the same unclear overloaded calculator method, and the items come from an unclear `context.grk()`. Elsewhere in `CreateDraft` handling, a new draft is registered through `context.grf.djx`. Nothing in the names says what happens, so every reader has to reverse-reason the intent.

Related classes are moving to readable calculator calls such as `FindRules` and `FindCashBacks`, and drafts are registered through `Entries.MergeEntry`. The step is to give these calls the same kind of names. Draft registration becomes `context.Entries.MergeEntry(draft)`. The record lookup becomes `GetSalesRule(builder.orderId)`, the criteria lookup becomes `FindRedemptions(record.ReferenceId, ids, builder.orderId)`, and item access becomes `GetItems()`, both in the loop and in `CollectProductIds`. I keep the record checks and the zero-or-null guards exactly as they are. This work is renaming, not reshaping the flow.

I also rename the entry point from `ApplyPromotion` to `Apply`. Callers have to follow, and probably the pipeline step expects that name, so I need to search for every call site. In `ComparerHolder` I add a comparison over `CashierTotals` that returns `y.CashAmount.CompareTo(x.CashAmount)`. That sorts descending, so the match redeeming the most goods value comes first. I put it on the existing holder rather than writing an inline lambda at the use site, so the ordering has one documented home. Equal amounts compare as zero, and their relative order is then left to whatever sort uses it.

Tests should pin down several things. `Apply` does nothing when the flag is off, when the points are zero or null, or when `Sequence`/`Rank` differ from 1 and 2. It must also stop when `FindRedemptions` returns an empty list. The comparer should put the larger `CashAmount` first, and it should return zero on ties. Finally, draft registration should still happen once per new draft, with the unit counter in `taxRate` starting from zero.